The web tests have no quick way to set up flats and rental contracts. That makes the flat and costs endpoints hard to cover. The tests need to seed a minimal flat, with or without a landlord, and a contract between a tenant and an employee that is in force today. The tests will then check listing, rent totals and tenant mails against real data.

Today the shared test data helper can only build a user, with a hashed password, a role and active status. The new flat and costs tests need flats, and some need contracts that count as current. The service treats a contract as current only when its StartDate is at or before now and now is at or before its EndDate. Setting these fields by hand in every test would scatter duplicate address data and fragile date arithmetic around the suite.

I'll add a Flat builder that fills the required address fields with fixed values and takes an optional landlord. I'll also add a Contract builder that takes a flat, a tenant and an employee, plus a number of days back for the start and days ahead for the end, both relative to UtcNow. Using offsets instead of absolute dates keeps contracts current whenever the tests run. Passing the flat and users as objects lets one Add of the contract save the whole graph. Tests should check that a contract built this way appears as the actual contract, and that flats filtered by landlord only return that landlord's flats.